The scene builders in the partial Scenes class repeat the same few lines everywhere. They make an inactive GameObject at a position, and they add a BoxCollider2D trigger of a given size. Some also re-check for existing audio or a fader before building them. Each copy is a place where a setting such as isTrigger can be forgotten or drift. I want these builders to share one consistent way of doing these steps, with no change to the objects they produce.

In this file, BuildBeetleRock, BuildBabyBat and BuildScrapper each create a GameObject by name, call SetActive(false), and set transform.position themselves. Another partial of Scenes already has a private Inactive(name, Vector2 at) that does exactly this. I'll move it to a place every partial can reach and have it take a Vector3, because these callers pass Vector3 positions and I don't want z dropped. The Vector2 callers still compile through the implicit conversion. The detector builder here adds a BoxCollider2D, sets isTrigger and sets size. I'll replace that with a shared Box(go, size, isTrigger) that returns the collider, so callers that need an offset can chain it. I'm not adding an offset parameter because most callers have no offset and would just pass zero.

Besides this file, the same collider pattern shows up in checkpoints, water, levers, transformers, jump-on platforms, tooltips, zone keys, tapes and puzzle detectors, so all of them switch over. The "only if no AudioControlU5 exists" guard moves inside BuildAudio itself. The splash scene's hand-built fader becomes a call to BuildFader. I should check that BuildFader sets the same foreground child and material the splash code set by hand. A test should build each of these objects and confirm the name, position including z, and active state. It should also confirm that each trigger collider keeps its isTrigger, size and offset. Finally, calling BuildAudio twice should leave exactly one AudioControlU5.